The H264 player wrapper exposes public methods with misspelled names: H264_Caputure, H264_GetPosionTime and H264_FastFoward. Callers have to type the typos, and the names are hard to find by search. They should be spelled correctly without changing what the methods do.

The wrapper class forwards to the axgic_h2641 ActiveX control. H264_Caputure captures to a file after a null check on the control. H264_GetPosionTime returns GetPositionByTime(). H264_FastFoward calls FastForward(). Only the C# names are wrong; the control's own members (GetPositionByTime, FastForward) are spelled correctly. So I rename just the wrapper methods to H264_Capture, H264_GetPositionTime and H264_FastForward and keep their bodies as they are. I am not adding old-name aliases. This is an internal wrapper, and keeping both names would leave the misspellings in place.

Because these methods are public, every caller breaks at compile time until it is updated. The timer_Tick handler and the close path both call H264_GetPosionTime, and I change those to the new name. I still need to search the project for callers of the capture and fast-forward methods. I am also fixing similar misspellings in the same sweep: mapVisable, GetRsolutionRatio*, SetDiaplayFileName, SetBimtmapCnt and HEADR_HEIGHT. A clean build is the main check. A light test can confirm the position time is still read and forwarded from the control.